When a product lookup, update or delete fails in ProductService, the error reported is a generic "not found." The error codes across the services are too generic or inconsistently named. Product failures should report a product-specific not-found error so that clients can tell exactly what was missing.

ProductService raises the generic ErrorTypeEnum.NotFound in three places. The first is when the product DTO lookup returns null. The second is in the update path, when the product's OrganizationId does not match the caller's. The third is when an existing product belongs to another organization before the Deleted flag is handled. A caller gets the same code it would get for any other missing entity. The broader effort gives many services a domain-specific error type, such as CurrencyUnitNotFound or UserRoleNotFound, and merges several of the scattered duplicate-name codes into one NameAlreadyExists. So I'm switching all three product checks to ProductNotFound.

The organization-mismatch cases stay reported as not-found on purpose, not as a permission error, so another tenant's products still look absent. The conditions themselves don't change; only the error type does. ProductNotFound probably has to exist in the enum, with a message mapped to it. Any handler or localization table still keyed on the old codes needs a look. A test should check that each of the three paths raises ProductNotFound.